When an upload through the SharePoint Copy service fails per item, for example because the destination folder does not exist, SPUploadFile still returns true. The service answers without throwing, so the failure goes unnoticed. Callers need to get false, and the service's reason should be logged.

SPUploadFile calls wsCopy.CopyIntoItems and returns true unless something throws. The Copy service reports per-destination outcomes in the CopyResult array, but our CopyResult class only maps DestinationUrl. The outcome and message attributes in the SOAP response are therefore dropped by XML deserialization. An upload into a missing folder comes back "successful". I could infer failure from an empty DestinationUrl, but that guesses. Mapping the real ErrorCode and ErrorMessage attributes is explicit and lets me log the message. I'll add both as XmlAttributes, plus an enum of the documented codes in the SharePoint SOAP namespace, ending with Unknown.

In SPUploadFile, after the copy, I'll check that lstrOutResult is non-null and non-empty. If element 0 is not Success, I log its ErrorMessage at Error level and return false. I'll update the doc comment to match. A test should pin that SPUploadFile into the missing folder Site + "/Docs/Missing" gives false.